The Tendering area's partial controller classes for sales and procurement contract editing fail to compile. Several partial files each declare the same private area-name constant and the same protected view-element fields, and some repeat the AreaName and ControllerName overrides. Each member should be declared once per class so the build succeeds.

SalesContractEditControllerGenerated is split across many partial files, and each one declares its own AREA_NAME constant "Tendering". Several also declare fields like _stpmStepManager, _stphStepsPlaceHolder, _tblContractForm, _tbContractToolbar and the budget-origin table fields. In C#, a private const in one partial class is visible in every other partial of that class, so these repeats collide as duplicate member definitions. ProcurementContractEditControllerGenerated has the same problem. The AreaName and ControllerName overrides are also written out more than once.

In this file I drop the AREA_NAME constant and the step-manager, steps-placeholder, contract-form table, toolbar, row-4 and main-content-cell fields. I keep the row-4 cell and toolbar-placeholder fields. Removing the duplicates everywhere and leaving nothing in their place would lose the members entirely, so every member must still end up declared in exactly one partial file. I still need to check which file keeps AREA_NAME and the overrides, and make sure code that reads those fields still resolves. A clean build of both controllers is the test that matters here.